Several identifiers in the check-in app are misspelled. Examples are the static setting PmSys.AutoWriteRfic, where "Rfic" should be "Rfid", and others such as WirteRfid, QueyGlobalTaskByTaskId, CreateInstrance and AddCopmletedClickEvent. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The auto-write RFID setting should be called AutoWriteRfid everywhere it is read or written. The INI key it maps to must stay the same, so that existing parameter files keep working.

Today PmSys declares a public static bool named AutoWriteRfic. The parameter loader fills it from the GLOBAL/AUTOWRITE INI entry with a default of "FALSE", and the saver writes it back as upper-case text. I am renaming the field to AutoWriteRfid. The INI section and key strings stay exactly as they are, so files already on disk load unchanged. The obvious alternative is a shim: keep the old name as an obsolete alias property. I don't think it is worth it. The field is a plain static, not a property. It is probably referenced only inside this solution: the print handler in the result control, the settings checkbox bind and its click handler, and a test. Renaming those references directly is cleaner than carrying two names.

Because it is a public field, every reference has to move at the same time or the build breaks. That covers the result control's print path and the settings form, which reads and writes it from chbautowriterfid, and the print test that toggles it. The same pass fixes the sibling typos I am touching: WirteRfid becomes WriteRfid, QueyGlobalTaskByTaskId and QueyUserPersonalizedByTaskId become Query…, CreateInstrance becomes CreateInstance, and AddCopmletedClickEvent becomes AddCompletedClickEvent. The MainForm_Load and cmbOnOffLine_SelectionChangeCommitted renames also need their designer event bindings checked. The existing test that sets AutoWriteRfid to true and expects the tag file to be written on print should still pass. It pins down that the behaviour is unchanged.